The multi-select assembly tree handles several cases wrongly. A first Ctrl-click does not act as the starting point for Shift+arrow range selection. Clicking empty space below or beside the nodes disturbs the selection. Right-clicks and plain left-clicks do not raise the control's normal MouseClick event, so subscribers never hear about them. Selection should stay predictable and clicks should reach listeners.

In MultiSelectTreeView.OnMouseClick, a non-left button returns at once, so base.OnMouseClick never runs and MouseClick subscribers miss right-clicks. The fallthrough for an unmodified left click calls base.OnMouseDown instead of base.OnMouseClick, so that event is lost too. HitTest can return no node when the click lands past the items. That null still goes into SingleClickProcess or the Ctrl/Shift branches, and probably clears or corrupts the selection. The Ctrl branch sets _firstNode on the first added node but leaves _lastNode alone, so Shift+Down has no end to extend from. I will forward non-left buttons to the base and call base.OnMouseClick in the fallthrough. I will return early when info.Node is null, and set _lastNode along with _firstNode when a Ctrl-click creates the anchor. The SelectedNodes setter clears the old list before taking the new one. Assigning the current list back to it would empty it, so I will clear only when the incoming list is a different object.

The test ties these together. It Ctrl-clicks "Block", presses Shift+Down and checks the exact selected list. It then clicks with Shift and with no modifier at a y value below every node, and confirms Shift+Up still works from the same state. It counts MouseClick events: one after a right-click on empty space, and two after a plain click on a node.